The story test for a guest's press held on its way to the host waits for the guest to see the novella's first printed line while the relay is still holding traffic. Now that the relay holds traffic in both directions, the guest never sees that line, so the test stalls. The test should wait on the host, which is the side that actually prints the line.

Partway through this test the relay's Held flag is set, probably just before the guest sends "move 8 0 -3" and "key E". The guest then reports that it is "waiting for authoritative acceptance", and the host presses Space to print the first line. The test waits with guest.Until for NovellaPrinted1 to become active. That used to work because Relay held only the guest-to-host pipe. Pipe now checks Held in both directions, so the host's update showing the printed line cannot reach the guest until relay.Held is set back to false. Yet that reset comes after the wait, so the guest-side wait never finishes.

The fix is to make the NovellaPrinted1 wait a host.Until call, and to leave the rest of the test alone. This also states the scenario more precisely: what matters is that the host printed the line before the held press reaches it. The comment should say "once it has printed the line" to match. The rest of the test should still pin down the outcome. After the release, the guest reports "All story actions accepted", and on the host NovellaButtonDown is found but not active.